Tests that each run a game in sequence become flaky or crash once several run in one process. Each game loads the sound banks anew, and the previous game's audio objects are only freed later by the garbage collector. That can release OpenAL buffers the next game is already using. Audio from one test must not reach into the next, so the suite runs reliably.

Right now the runner wraps each test in a using block around SteppedGame: it runs one frame, then calls the body. Disposing the game evidently does not release the SoundManager's statics: the SFX and music sound banks, the wave bank and the audio engine. When the next test's game loads new banks, OpenAL can hand out the same buffer ids. Later a finalizer from the stale objects frees those ids while the new game is using them. I will stop all sounds and then dispose those four objects explicitly, in a finally around the body, before the next game loads. That way a failing test still cleans up. The fields are private statics, so I reach them by reflection by name. That is brittle if they get renamed, since GetField would return null, but it avoids touching SoundManager.

Separately, the stepped loop never pumps XNA's FrameworkDispatcher, which audio relies on to be updated each frame. I will call FrameworkDispatcher.Update() before Update in each step. A useful test runs several audio-playing games back to back and checks that none crashes.